The treasure panel still uses the old reward-panel and boost names. It opens `UIID.GetTreasure` for rewards, checks items against `RewardItemType.Ship`/`Island`, and on close opens `UIID.DailyBoost` with `PropType` values. Elsewhere the project is moving to a shared reward popup, a shared booster display and the `PlayerCoinRewardTrail.RewardType` item types. This panel needs to follow suit so rewards and earned boosts show through the same popups as the rest of the game.

This panel does three things. After a 0.8f scaled delay it opens the treasure reward panel with `m_ItemList`, and it sets `m_IsAcquired` without waiting for that delay. It walks the item list and sets `m_ShipBoost` or `m_IslandBoost` by `itemType`. In `OnClose` it opens `DailyBoost` with Ships, Islands or Both, or opens nothing if neither boost was earned. Other callers, such as the chest opener and the wheel, are switching to `UIID.PopRewardPanel`. `RewardItem` is now built from `PlayerCoinRewardTrail.RewardType`, so matching on `RewardItemType.Ship`/`Island` no longer fits the item data. That is why the switch cases move to `ShipBoost` and `HarborBoost`.

I keep the edit narrow. The open call changes to `PopRewardPanel`, the switch cases change, and the close path changes to `UIID.ShowBoosterPanel` with `BoostType.ShipBoost`, `HarborBoost` or `BothBoost`. The new `Boost` component folds the same logic into a single ternary. I could call into it, but this panel keeps its own flags and the sibling chest code writes `m_Panel.m_ShipBoost`/`m_IslandBoost` directly. So I keep the explicit three-way branch, and with neither flag set nothing opens, as before. It is probably worth checking that `ShowBoosterPanel` reads the int argument the way `DailyBoost` read `PropType`. A test should check that each flag combination opens the matching booster type, and that the reward popup still appears after the delay.